In the scheduler events carousel template selector, the local variable holding the cast CarrouselPagesEnum item is named avatarType. That name is misleading because the item is a carousel page, not an avatar. Readers of OnSelectTemplate should see a name that says what the value is, and the naming should match the other template selectors and bindable-property handlers that are being cleaned up alongside it.

OnSelectTemplate casts the item to CarrouselPagesEnum and stores it in avatarType. It then compares that value in an if/else-if chain to pick FirstPage, SecondTechnicalPage, SecondCabinPage, ThirdPage or FourthPage. The name probably comes from a selector written for avatars and copied over. It has nothing to do with carousel pages, so it sends readers the wrong way. I'm renaming it to carrouselPage, keeping the existing "Carrousel" spelling so it matches the enum. The ground activity selector gets the same name in place of each, and ButtonsModal's handler uses modal instead of _this.

This is a pure rename, so behaviour must not change. The same enum values map to the same properties, an unassigned property still returns null, and the cast still throws on an unexpected item. I could restructure the chain into a switch, but that goes beyond a naming fix, so I'm leaving it. A test is hardly needed beyond checking that it compiles. If one exists, it should confirm that each enum value still selects the same template.